Formulas with decimal constants like "3.5*2" compile or evaluate wrongly when the process runs under a culture that uses a decimal comma, such as de-DE. A formula's numeric literal should mean the same thing in every culture, because formulas are written with a dot.

In the constant-compiling branch, a node whose ValueType is double becomes a constant via double.Parse(node.Token), which uses the current culture. Under de-DE the dot in "3.5" is not the decimal separator. The old comment admits that text the culture cannot read throws FormatException, and a dot may even be read as a group separator, giving a silently wrong value. The parser always emits dotted decimals, and Normalize turns ".5" into "0.5", so the token format is culture-neutral. Passing CultureInfo.InvariantCulture is the fix.

I'm leaving the int, long and bool parses alone, since they carry no decimal separator, and I'm updating the comment to say so. The file needs a System.Globalization using if it lacks one. A test should set CurrentCulture to de-DE, check that "3.5*2" gives 7.0, and restore the culture in a finally block.